The fingerprint capture screen uses generic resource names for its layout, buttons, preview image, finger spinner and instructions text. These are easy to confuse with other screens and cause clashes. The capture screen also lacks its own action bar title string. Separately, its list of allowed fingers repeats left thumb and leaves out left little finger, so that finger can never be chosen.

The resource class now gives the capture screen's views short names: btnCapture, btnOK, imgPreview, spinFinger and txtInstructions. Its layout is activity_scanner_capture_ib. I want these names clearly tied to the fingerprint capture screen. So I append an FPCapture suffix to those five ids and rename the layout constant to activity_scanner_capture_ibscan. Each one keeps its existing numeric value, so only the names move. I also add a string constant for the action bar title, mTitleActionBarFPCapture, with the next value after yes in the String class. btnCaptureOne, imgImage, infoLayout and txtFilePrefix stay as they are, since they are not this screen's.

Renaming only, rather than renumbering, keeps the values the resource tables expect. The layout XML ids and the layout file name must match these new names, and the string must exist in the string resources. Any activity code that still refers to Resource.Id.btnCapture, Resource.Layout.activity_scanner_capture_ib and the rest will stop compiling, so every use needs a look. In the same pass I fix m_sAllowedFingers: the last entry is LT, a second left thumb, and it should be LL. A test should check that the capture activity inflates and finds each renamed view, and that the finger spinner offers LL with no duplicate LT.